CallDateType is documented as an xsd:date value, but it is handled as a full date-time. Its values should read and write as plain dates, matching the schema, so that serialized documents carry a valid date and not a timestamp.

The XmlObjectInfo attribute on CallDateType sets the conversion to Conversions.ConversionType.DateTime. The summary, though, says the element is serialized as an xsd:date with no attributes. The conversion type probably drives how the value is formatted and parsed, so a DateTime conversion would likely write a time portion and expect one on read. That output does not validate as xsd:date. Other UBL date elements probably fail the same way.

The fix is to switch the conversion argument to Conversions.ConversionType.Date and leave the rest of the attribute alone. That keeps the element name, namespace, flags and the TALRETRA.IDateType interface unchanged. I'm not touching the property types or adding manual formatting, because the attribute already carries this setting.

A test should round-trip a CallDate value and check the output is date-only, like yyyy-MM-dd. It should also confirm that parsing a plain date succeeds. It's worth checking separately whether sibling date types, such as the CallDate type the summary mentions, have the same mismatch.